The number-formatting and query code carries redundant casts: (int) wrapped around lengths that are already int, (long) and (long?) on literals and variables that convert implicitly. This makes expressions hard to read and review. The noise should go, with behaviour and generated queries left unchanged.

In the project document number handling, PrjRc.PrjDocNum.Length - 9 and PrjRc.PrjDocNum.Length - num.Length are plain int arithmetic. Wrapping them in (int) before passing them to Substring does nothing. Both index arguments already have the type Substring expects, so removing the cast changes no overload and no value. The same kind of clutter shows up elsewhere in this cleanup. PrjDate.Year is compared against a long YearNumber, and the literals and userId in the rights query expression are cast to long?. C# widening and lifted comparisons give the same result there without the casts, and EF should translate the expression trees the same way.

I'm keeping the edit purely cosmetic and not touching the logic around it. The edge case where PrjDocNum is shorter than 9 characters still throws exactly as before, so it is out of scope. No new test is strictly needed. Existing tests on doc-number renumbering, and on the query checker's SQL or results, should pass unchanged, which pins down that nothing about behaviour has moved.